A level scene is missing pieces that the real game has. There is no options window, no audio controller behind it, no music playing, and no save screen. The animated windows also don't start in the state they need. So options, music and cursor behaviour can't be exercised inside a level.

The test level's layout doesn't match its purpose either. The road runs straight through, so the rocks block nothing, and the gold mine is reachable from the start. A level should have all of this, with the mine reachable only once the rocks are cleared.

Right now the level's Gui gets dialogues, a difficulty choice, two dialog panels and whatever WireTree attaches. Then a fixed list of panels, gui.options among them, is switched off. Nothing builds the options window itself, nothing gives it an AudioControler, and no MusicPlayer exists in a level. The main menu already builds its options window and its music in code. A test that opens options in a level, or that expects music routed through the options' mixer, therefore has nothing to work with.

I'll build the options window for the level the same way the menu does, with Window<Options>. I'll give it an audio controller from the scene builder, parented to the level's entry object, so both scenes share the mixer assets that the host creates at each start. The level also gets its own music player. In the menu the player starts manually; in a level it should start on its own, so it is built with manualStart false. That lets a test check that a track plays and moves on to the next, and that its source outputs to the controller's music group.

I also need gui.saveScreen, an image under the Gui. I add it inactive, with a BoxCollider that starts disabled, probably so it only catches clicks while saving is shown.

For the windows, I'll go over every AnimatedWindow under the Gui, including inactive ones. Each gets a CanvasGroup if it lacks one, probably because the fade animation drives that component, and then each is deactivated. The pass runs after WireTree, so wiring still sees every object. Options probably derives from AnimatedWindow, so this pass deactivates it and it no longer belongs in the panel list. I should confirm that before I drop it from the list, otherwise it would stay active.

The road is the other half. At present nodes run from x -10 to 10, eleven of them, every neighbour linked. The mine sits at x 6, reachable directly, and the rocks are at (9, 0, 2) with an obstacle link to W1 that cuts off nothing. I'll keep eleven nodes but place the first eight from -10 to 4 and the last three from 10 to 14, and skip the edge into node 8, which leaves a gap between 4 and 10. The mine moves to x 12, on the far stretch.

The rocks move to (7, 0, 4), into the gap on the road line. Their RoadLink is an obstacle whose first extra route has nodes two units either side. Edges run from the centre to each side, both sides are receivers, and one side carries the W1 goal tag. While the rocks stand, no route reaches the mine. Once they are cleared the pass should join the two stretches. I should check that the receivers really snap to the end nodes at 4 and 10, and that routes[0] already exists on a fresh RoadLink.

Tests should pin down several things. Hovering GoldMine in a level with the special cursor on should show the NoWay cursor, and hovering HousePlace should show the normal one. Turning the cursor option off should stop that. Music should play in the level through the music mixer group and advance to a new clip once the first ends. Options OK should apply and save, Cancel should revert, and the saved values should survive a restart. None of this should write exceptions to the log.